The broadcast-channel code in the hot-fix project is harder to read than it needs to be. Some locals have vague names, like `p` for the room-data message and `tmpid` for the split channel value. The mute helpers take a parameter called `mul`, which tells a reader nothing. In one place a token is written as `("")` with a stray comma on its own line. There is also a throwaway local used only to build a connection. I want these cleaned up so the intent is obvious at a glance, with no change in behaviour.

Today the channel wrapper's LeaveChannel sets bleavechannel to true, then builds an RtcConnection into a local named con, passes it to channel.LeaveChannelEx, and never uses it again. In the InitRoom listener and in the method that saves channel state, a VRSaveRoomData is built under the name p and sent off through MessageDispatcher. RecieveGetData splits the stored value on '_' into tmpid. It checks that there are two parts and that the first matches mStaticThings.I.nowRoomGMEroomID, then joins the broadcast channel using the second part followed by "_1_0_0_0". MuteLocalAudioStream and MuteAllRemoteAudioStreams take a bool named mul. When the channel object is created, the token is set to ("") and a comma dangles on the next line.

None of this is a bug. The cost is to readers. `mul` gives no hint that true means mute. Callers reading MuteLocalAudioStream have to work out that the value gets negated before it becomes the publish flag. In MuteAllRemoteAudioStreams the same value goes through as-is, as the second argument to UpdateChannelMediaOption, which is the argument MuteLocalAudioStream fills from autoSubscribeAudio. `p` and `tmpid` say just as little. So the fix is renaming and small syntax tidying. Logic stays exactly as it is.

For the parameter I'll use `mute`, because it states what true means at the call site. Renaming a parameter doesn't break positional callers. It would only break a caller that uses C# named arguments, like `mul: true`. I should search the project for that, since other files may call these static methods, and I can't rule it out without looking. The room-data locals become `roomdata`. The split result becomes `roomchannel`, because the stored value holds a room id and a channel id joined by an underscore. For LeaveChannel, passing new RtcConnection(channelid, uid) straight into LeaveChannelEx drops a local that does nothing. The token becomes a plain "" with the comma on the same line. I'm leaving the RecieveGetData spelling alone, since renaming a method would spread into other code, and this pass is meant to stay local.

I'm also not going to pull the two VRSaveRoomData constructions into a shared helper. They fill different fields: one sets only key, the other sets sall, key, value and isclear. They go out through different calls, SendMessageData in one place and SendMessage with an empty first argument in the other. Merging them would hide those differences.

On edge cases, the expression order has to stay the same. The negation !mute in MuteLocalAudioStream stays in the first argument. In MuteAllRemoteAudioStreams, mute stays as the second argument, with publishMicrophoneTrack.GetValue() as the first. The length check on the split array stays at exactly 2. The "_1_0_0_0" suffix stays unchanged. Inlining the RtcConnection keeps the order of effects the same: bleavechannel is set to true before LeaveChannelEx is called.

Since behaviour doesn't change, a test only needs to confirm that. MuteLocalAudioStream(true) should still ask UpdateChannelMediaOption to stop publishing while keeping the current subscribe setting. MuteAllRemoteAudioStreams should pass its argument through unchanged as the second argument. A saved value of the form "room_channel" whose room matches the current room should still join "channel_1_0_0_0". A value with a different room, or with an unexpected number of parts, should join nothing. A project-wide build confirms that no caller uses the old `mul` name.